When I use Add Items on a table's existing order and then check out the basket again, the extra items are not saved into that table's order. They should land in the same order, keeping its number and table and updating its total and lines, so the table stays on one bill.

Right now SaveOrder has three paths. It saves a split part payment, or it edits when Settings.Order2Edit is above zero, or else it saves a new order. The Add Items flow from a table's order view keeps that order's id in Settings.Order2Add, not in Order2Edit. The checkout never looks at Order2Add, so the basket, which is the existing lines plus whatever was added, is probably saved as a fresh order rather than written back to the original. EditOrder already handles rewriting an existing header and its lines. So I'll let the edit branch also fire when Order2Add is set. If Order2Edit is set it takes precedence, and otherwise order_header_id comes from Order2Add. I'll update the doc comment to match.

The test setup and cleanup need to reset Order2Add along with Order2Edit so state doesn't leak between tests. The new test should place an eat-in order for a table, set Order2Add to that order's id, and check out the old items plus a Naan. It should then pin down that the order ID is unchanged, TOTAL is 9.85, TABLE_ID is still 1, and the lines are exactly the three items.